Two bugs need fixing. First, replaying a saved profile that has a BT setpoint event leaves the second analog output stuck in the "user clicked" state, so later updates to it misbehave. Second, picking an empty stop-bits setting in the Modbus serial configuration makes opening the port fail. Both should just work.

When the next profile event carries a BT value, the code sets SetAnaWrites[1].bClicked to true, moves sldAna2 to String2Double(vNextEvent.Val_BT), and then sets bClicked to true a second time. The flag is probably there so the slider's change handler can tell a programmatic move from a user drag. Because it is never cleared, the entry stays flagged after the replayed value lands. I will make the second assignment false so the flag only brackets the slider update. I should check the slider handler, and any writer that reads bClicked, to make sure that is the meaning. A test would replay an event with Val_BT and then check that bClicked is false and the slider holds the parsed value.

For stop bits, the switch maps an empty string to StopBits.None. SerialPort rejects that value, so an empty config entry breaks the connection. I could reject the empty value or leave StopBits unassigned, but treating empty as One matches the usual default and keeps old configs working. A test should show that "" gives One and that "1", "1.5" and "2" still map as before.